When the update server sends a patch for an installed asset bundle whose file name contains an underscore, such as Android/ui/my_bundle.ab, the updater applies it to the wrong path. It looks for Android/ui/my/bundle.ab instead, so the installed bundle is never patched and a stray folder can appear under persistent data. Updates to existing bundles should land on the file that is actually installed, whatever characters its name contains. Otherwise players keep stale content, and teams cannot safely use underscores in bundle names.

CheckAssetUpdate builds each download key by flattening the file's path relative to persistent data, replacing directory separators with '_'. Android/ui/main.ab becomes Android_ui_main.ab. DownloadAssets, and the later loop that works out targetPath for each downloaded file, undo this by replacing every '_' with Path.DirectorySeparatorChar. That reversal is lossy. A key for Android/ui/my_bundle.ab turns into Android/ui/my/bundle.ab, so the code reads the wrong localPath when applying a patch and writes the result into a folder that should not exist. The comment in CheckAssetUpdate already warns about this, so that warning needs rewording once the behaviour changes.

One option is to change the flattening itself, for example by using a separator that cannot appear in file names. The keys are also what the update server and the download list work with, though, so changing their format would spread well beyond this class. I would rather keep the keys as they are and resolve each one against what is on disk. I plan to add a helper, LocalPathOfKey. It lists the files under persistentDataPath plus AppSettings.GetPlatform(), takes each path relative to persistentDataPath, flattens it the same way CheckAssetUpdate does, and returns the first path whose flattened form equals the key. If nothing matches, it falls back to replacing every '_'. Both call sites will use this helper. The IsInsideFolder check on targetPath stays in place after the lookup.

Edge cases to keep in mind. A brand-new file has nothing installed to match against, so the fallback still guesses wrong for a new name containing '_'. The updated comment should state that limit plainly. If two installed paths flatten to the same key, FirstOrDefault picks whichever the directory listing returns first. The helper scans the directory once per key, which is simple, but I should check it is acceptable for large download lists. It also needs System.Linq if the file does not already import it.

The test should copy streaming assets into persistent data, install Android/ui/my_bundle.ab with old content, and place a patch under the key Android_ui_my_bundle.ab in the temporary cache. It should then inject a _downloadList entry marking that key as a patch with the expected newSha1, and run Level0 through to Level1. It must assert two things: the installed file now holds the new content, and no Android/ui/my directory was created.